The appointment confirmation results page does not work. It has no proper construction: its services, section data, title, side menu, active patient indicator and view model are never wired up. When the page appears, the tickets for the active patient are not loaded. Switching patient from the indicator does nothing. The page should match the other "Confirmació de cita" screens. It should show the active patient indicator, with its switch button, above the appointments, and fetch the tickets when it first appears. When the user picks a different patient, it should fetch that patient's tickets again.

Today the page already has `ConfirmAndLoadAppointments(bool forceReload = false)`. Its own comment says it loads only while the list is empty unless `forceReload` is set, so returning to the page does not refetch. Nothing calls it from `OnAppearing`, though: the dispatched block only initialises the side menu layout. `OnChangeActivePatient` is a no-op that reads `Navigation.NavigationStack.Count` and throws the value away. The `activePatientIndicatorView` and `viewModel` fields exist, but no constructor in this file sets them up.

I'll add a constructor modelled on the sibling pages. It stores the four services and uses the same `CONFIRMAR_CITA` section values and title as `QmaticPage`. It hooks the shared `SideMenuComponent.instancia` and builds the `ActivePatientIndicatorView` with `ShowSwitchPatientButton` set and `OnChangeActivePatient` as its callback. I insert that view at index 0 of `StackLayoutContainer` so it sits above the appointments, as `WaitingRoomPage` does. Unlike `WaitingRoomPage`, I don't gate the indicator on a logged-in check, because this section is always restricted. Finally the constructor creates `QmaticResultsViewModel` as the binding context.

In `OnAppearing` I call `ConfirmAndLoadAppointments()` without forcing, after the side menu setup. The first appearance loads the tickets, and later appearances keep what is already there. The patient-change handler becomes `async void`, so that it can await the reload. It only acts when the navigation stack has at least one page. It sets `viewModel.PatientId` from `ChangeActivePatientEventArgs` and forces a reload, because the list is not empty at that point and a normal call would skip the fetch. The cast assumes the indicator always raises that args type, so I still need to check that. I also need to check that `ConfirmAndLoadAppointments` catches its own errors, since an exception escaping an `async void` handler would crash the app.

Tests should pin down four things:
- The first appearance triggers exactly one load.
- Reappearing with a filled list does not load again.
- A patient switch reloads the tickets with the new `PatientId`.
- A switch while the navigation stack is empty does nothing.